Floor lookups across the AuthorDll forms and classes pass a bare literal 1 to say "look up by floor name". Nobody reading a call can tell what the number means, and it is easy to pass the wrong mode. Every such call should state the lookup mode by its name.

This form calls GetFloorDetails in two places, once to fill floors for the chosen building and once while building the dtJoin table with its FloorLevel column. Both pass the magic number 1 as the third argument. Other forms and classes pass the same literal to GetFloorDetails, ReadFloorDetails and ClsMarkCommonFunctions.FillFloorDetailsToCombo. I am replacing each literal with (int)EnumFloorDetailList.FloorName. It is a purely readable substitution, so behaviour only stays identical if FloorName casts to 1. I still need to check that in the enum before relying on it.

I am keeping the int parameter and casting at the call site rather than changing the method signatures to take the enum. That keeps the change small and leaves other callers compiling. One ReadFloorDetails call in the staircase form still passes 1. It probably should be converted too, so I need to look at it. A test should confirm that the floor tables returned for a building are the same as before.